Callers in other parts of the project reach EnergieNeeder through member names the class does not have, so the build fails at those call sites. They ask it to give energy back to the minor and/or major camp, read the dominant camp's energy and name, read the minor camp's energy and name, and read the total energy. Some also refer to a nested Types enumeration with a climsc value. EnergieNeeder should answer to every name these callers use and behave exactly as the matching existing operation does, so the project compiles again without rewriting the callers.

EnergieNeeder already has the behaviour the callers need. rendreEnergie takes two booleans that say whether energy goes back to the minor camp and to the major camp. The getters getCampDominant_energie, getCampMineur_energie, getEnergieTotale, getCampDominant_name and getCampMineur_name return the camp energies, the total and the camp names. The problem is naming. The call sites use numbered member names whose meaning is unclear. They also refer to an EnergieNeeder.Types enumeration with a climsc member, and the class defines none of these. Several other classes probably have the same gap, each needing its own set of forwarding members.

I could rename at every call site instead. But there are many such names spread over callers I would have to hunt down one by one, and changing them risks touching unrelated logic. Adding thin public forwarders on EnergieNeeder keeps the fix in one place and leaves the real logic in the existing methods. Each forwarder does one thing: call the matching method and return its result. I will map each name to whatever its call sites use it for, which is why several names lead to the same target. Four names return the dominant camp's energy and six return the total. For the Types reference I only need the enum to exist with climsc as a member. What callers do with it still needs a look, but nothing in this class depends on it.

The edge cases are in the forwarders that take parameters. The callers may omit arguments, so these forwarders must keep the same defaults as rendreEnergie, which is true for both booleans. They must also pass the values through in order. One forwarder names its parameters tourAct and tourDesact rather than pourCampMineurs and pourCampMajeur. Any caller using named arguments must therefore use those names, but the values still land in rendreEnergie's first and second positions. All return types have to match the targets: void for the rendreEnergie forwarders, int for the energy getters and string for the name getters. Otherwise call sites that assign the result will not compile.

Beyond this class, the other classes referenced under unfamiliar names need similar forwarders, and I should still check for any call sites that remain unresolved. A test should build the project and then check each forwarder against its target. The int and string getters should return exactly what the underlying getter returns for the same state. The rendreEnergie forwarders, called with no arguments and with each combination of flags, should leave the camps in the same state as a direct call with the same flags.